Several test classes each build their own account for the local test server, filling in address, port, username, password and folder by hand. Each also carries its own copy of the code that simulates dropping files on a box's picture and waits for the transfer to finish. The copies are drifting apart. The tests should share one definition of each, so that a change to the server setup or the drop simulation happens in one place.

In this secure-transfer test file, the local Drop helper fetches the "_boxForm" field from the box. It builds a DragEventArgs carrying a FileDrop data object for a single path and calls OnDragDrop on the form inside AnswerDialogs. It then waits up to 30 for box.Progress to clear. The account setup writes "127.0.0.1", "tango", "dropbox" and the folder field by field. The same blocks appear in the proxy, upload and import/export tests, with small differences. The upload test's Drop takes a Func answer and params paths. The import/export test's Drop appends to a caller-supplied list. Its Account helper also sets Locked.

I'll put two shared helpers on ProgramHelpers: ServerAccount(nickname, locked, folder) and Drop(box, answer, params string[] paths), which returns the list of forms shown. I model them on the upload test's signature, because it already covers several paths and a general answer delegate. The import/export test's accumulating-list style then becomes plain return values, and its shown.Clear() calls go away. Here the local Drop stays as a thin wrapper that picks the certificate answer for CertificateVerifierDialog. ServerAccount sets the port to ProgramHelpers.ServerPort. This test needs plainPort + 1, so I override Port after the call, along with Security, Protocol and Cipher. The tests should behave exactly as before: the same dialogs captured, the same files arriving on the server.